The code that marks which main systems a user may access refers to `MainSystem` members by many different names. Each form spells the same module its own way. This screen says Hesabdari, Forooshgah, AnbarDari, Tanakhwah and AmvalSabet. Other user forms use HesabSystem, SystemMoein, hesabdari or FroshSystem for the same things. The names now need to be one shared vocabulary so every form refers to a module the same way and the project builds against a single set of names. When a user's saved access is loaded, the same items must still be ticked.

`FetchAccessSystem` casts the stored integer to `MainSystem`. It then tests each module with `IsMainSystemInto` and calls `FetchTickThisSystem` for every module that is present. `FetchTickThisSystem` runs a switch that maps each module to an item whose Tag string is "0" through "5" and onward, and ticks that item. The only thing wrong here is the names. The module members this file uses (Hesabdari, Forooshgah, AnbarDari, Tanakhwah, AmvalSabet) belong to an older, scattered spelling. The other user forms are moving to Accounting, KharidForoush, Naghdinegi, Anbar, Hogug, Amval and similar names. This file has to follow, or it stops compiling against the shared names.

I could add alias members to the enum so both spellings keep working. That would keep two or three names per module indefinitely, which is exactly the confusion being removed. So I rename at each use instead.

I map each old member to the new one by the slot it occupies in the switch, which is the Tag it ticks. Tag "0" becomes Accounting, "1" KharidForoush, "2" Anbar, "4" Hogug and "5" Amval. TolidDari, TazigaheTaminFani, Daftar_Tareesh and Debet_Ba_Sakhtafzar already use the shared names and stay untouched. Tanakhwah to Hogug is one of the mappings, along with Hesabdari to Accounting and Forooshgah to KharidForoush, that does not read like a plain respelling. I base it on position: another form gives the payroll item (listViewPy) the Tag "4", and Hogug is the payroll name used across the other forms.

This form's Tag numbering does not line up one-to-one with other forms. Elsewhere "2" is the cash item and "3" is the warehouse item, while here "2" is Anbar and "3" is TolidDari. I keep the Tag strings in this method exactly as they are, because this is a naming change. Whether the numbering matches this form's own items still needs a look against its designer code.

Beyond this file, every other reference to the old members has to change in the same pass. That includes the menu handlers that call `FetchTickThisSystem` and the list builders that colour unlicensed items. Any old name left behind will fail to compile, so the build itself catches stragglers. I also need to confirm the numeric values behind the new names match the old ones, so that integers already stored for users still decode to the same modules.

A test should load a stored access value containing a chosen set of modules. It should then assert that exactly the items with the matching Tag strings end up checked, and that the result is the same before and after the rename.